The data-access mapping for the EstadoPropios table is out of step with the actual table. It maps the state's code and description to columns called Codigo and Descripcion, but the table uses EstadoPropioCodigo and EstadoPropioNombre. As a result, lookups by code, the existence check and the reduced code/description listing either fail or query the wrong column. The existence check even filters on EstadoCodigo, which matches neither naming. All of these operations should work against the real column names, so that own-state records can be found, validated and listed again.

Right now the table definition built in the constructor registers Id, Codigo, Descripcion, Borrado and the timestamp fields. The three query paths each reach a column by its string name. BuscarPorCodigo uses "Codigo". ListadoReducidoPorActivo pairs "Codigo" with "Descripcion". Existe builds a where clause on "EstadoCodigo = ? and Id = ?". Existe therefore disagrees with the field list in the same class as well as with the database. The underlying problem is that the real columns are EstadoPropioCodigo and EstadoPropioNombre, so any generated SQL that names Codigo or Descripcion points at columns that do not exist.

I can see two ways to fix it. One is to leave the old logical names and add some aliasing. The other is to rename the fields so they match the schema. The UbTable field names appear to feed directly into the SQL, and I don't see an alias mechanism in this class. So I'll rename the two AddField entries and update every string literal that refers to them. That keeps the field list, the where clause, the single-field lookup and the two-field listing agreeing on one name. The public method signatures stay as they are, including BuscarPorCodigo(long) and Existe(long, long), so callers don't change. I'll also reword the comments so they no longer name the old columns. I'll keep the note that this code is a Normal field, not a unique key like Codigo in Emailes2.

The remaining risk is outside this method body. EstadoPropioVO probably has properties named Codigo and Descripcion. If the base class maps rows to VO properties by field name, those properties will need renaming or mapping, and that still needs a look. I should also search for any other raw strings or stored SQL that still use "Codigo", "Descripcion" or "EstadoCodigo" against this table. The FechaInsercion, FechaModificacion and Borrado fields are not affected.

A test should insert an own-state row and then check three things. First, BuscarPorCodigo returns that row for its EstadoPropioCodigo. Second, Existe finds it by code plus Id and returns nothing for a mismatched Id. Third, ListadoReducidoPorActivo lists its code and name correctly, both with and without a transaction and for each _Activo filter value.